When the subscriber list is built through the branch that filters by panel revision, the SQL comes out malformed, so that view fails instead of listing subscribers. The query must be valid and run like the other list branches, so users can filter by panel revision.

In this branch, gsql1 is assigned outright, starting with "select * from (SELECT Subscriber.account_number ...". The rest of the string (the columns, date_order and the panel revision filter) is appended afterwards. My reading is that the code that runs gsql1 probably puts its own leading select clause in front of the text, perhaps with a TOP or DISTINCT part, the same way it does for the other branches. If so, this branch ends up with two select keywords in a row and the statement is invalid. I still need to look at where gsql1 is prefixed and executed to confirm this.

The fix I prefer is to start the string at "  * from (select ..." so that the shared prefix completes it. The other option, skipping the prefix for this branch only, would make this branch work differently from the others. I am only changing the keyword at the front and the case of the inner select. The inner select stays in place; lowercasing it makes no difference to SQL. A test should build this branch's query and check that it contains exactly one leading select before "* from (", that it runs, and that it returns subscribers with the panel revision filter applied.